The session's text snapshot of the screen lists buttons and the map, but leaves out non-interactive pictures drawn over the map, such as countdown timers and the semaphore. Anyone reading the snapshot can't tell these are showing. The dump should report them alongside the buttons.

Right now the snapshot walks Host.Objects to gather the names of selectable controls, adding toggle state and slider values, and prints them on a "buttons:" line. After that it draws the map through MapView.Draw when a game is loaded. Any Image that isn't a Selectable never shows up anywhere, so a countdown or the semaphore over the map goes unreported.

I'll add a "signs:" line right after the buttons. It takes active objects that have an Image but no Selectable, so buttons aren't listed twice. It skips anything named "Background" and keeps only objects under UIRoot.instance.iconsLayer, reusing the existing Under and Named helpers. Limiting it to the icons layer avoids dumping every decorative panel image. The whole block is guarded by a null check on UIRoot.instance, because the root probably doesn't exist outside a loaded level. A test should check that an active countdown icon appears under "signs:" and that buttons and backgrounds do not.